When the map view's Markers property is set twice in quick succession, the marker set that finishes converting last decides what stays on the map, not the set assigned last. A slow first set can overwrite the newer one, or both can end up drawn. After rapid changes, only the markers from the most recent assignment should be on the map.

Right now OnMarkersChanged removes _markersOnMap and clears the field before it awaits ToMapMarkerArrayAsync. After the await, it stores the result in _markersOnMap and adds it to the map. The calls are fired and forgotten, so two of them can overlap. If the second call clears the field while the first is still waiting, both conversions later add their markers. Both stay on the map, and the field ends up pointing at whichever finished last, so a later change removes only one set. The fix is to tag each call with a counter that it increments on entry. After the await, a call goes on only if no newer change has started since. A stale call returns without touching the field or the map. I prefer this to cancellation tokens because the conversion API may not accept one, and a counter is enough on the UI thread.

The stale call must drop its markers completely, so it should keep its result in a local until the check passes. The comment at the Markers case and the method summary need updating to say that the change made last wins. A test should set two marker lists back to back, wait, and check that only the second list's coordinates are on the map.